The controller event's `Units` property still refers to `Embryx.Enumerations.Unit`, and the file imports the streaming-abstractions namespace. Units now live under `Dalrevik.Enumerations`, so the Domain events should use that enum and drop the streaming dependency, keeping the build and unit parsing working.

`Units` parses the raw `Unit` string with `Enum.TryParse<Unit>`. If that fails, it tries `TryDescriptionToEnum<Unit>`, and if that also fails it falls back to the enum's default. The `out` variable and the default both spell out `Embryx.Enumerations.Unit`, while the file already imports `Dalrevik.Enumerations`. I'm pointing both at `Dalrevik.Enumerations.Unit` so one enum type is used throughout, and the parsing rules stay the same. The `Core.Streaming.Abstractions` using goes away, as it does in the other event files. Whatever this file needed from it probably now comes from elsewhere, but I need to confirm it still compiles.

Elsewhere, `AddCircuitSettingService` needs an explicit cast on the result of `UnitsStringToValue`, since that table probably still returns another type. `Bonefish` also needs the `Dalrevik` settings enum. Tests should cover circuit setting-change events, making sure a changed value raises exactly one `CircuitSettingChangedEvent` and an unchanged value raises none.